When a filter is selected in the list and the user checks or unchecks it from the list's context menu, the "enabled" checkbox in the filter editor pane does not update. It keeps showing the old state until the user selects the filter again. The editor should follow changes to the shown filter's enabled state at once, so the two views never disagree and the user is not misled about whether the filter is active.

Right now `InitializeBy` copies the filter's fields into the controls once, with `_isShowing` set around the copy so the change handlers don't write back. After that it only keeps `_filter` as a reference. Nothing listens to the filter, so a change made elsewhere, such as the list's check and uncheck menu items, never reaches `myEnabledCheckBox`. `WebFilter` raises `PropertyChanged`, so I'll subscribe in `InitializeBy` and update only the enabled box when the property name is "Enabled". I'll set `_isShowing` during that update so the checkbox's own change handler, gated by `IsEditing`, doesn't push the value back into the filter. Reloading every field on each notification would be heavier and would also overwrite text the user is in the middle of typing. The list's toggle is the only external change I need to follow.

The subscription has to be undone, or old filters keep calling into the editor and write to the checkbox while a different filter is shown. Both `InitializeBy` and `Disable` used to just null `_filter`. I'll move that into a `releaseFilter` helper that unsubscribes first. It tolerates a null `_filter`, so calling it with nothing shown is fine. A test should select a filter, click `myCheckToolStripMenuItem` and then `myUncheckToolStripMenuItem`, and check that the editor's checkbox follows each time.